When a person is looked up on this selection screen, the details fail or crash whenever the stored selection date is not exactly the posting date `dateP2`. The person is found by year, but the agree-in request and the selection record are then re-read by exact day. If no row exists for that day, the screen throws. The selection reload also filters on `typeAcc` rather than the account type chosen in `cboAccountType`. Meanwhile, the button state looks at that person's classified rows from any year. All of these lookups should work per year of `dateP2`. A missing agree-in request should simply leave the request label blank.

Right now, in both the full-list branch and the filtered branch, when `regist.sel.AGREEIN` is 'Y' the code reads `SELECTION_AGREEINs` for the ID card number with `SELECTIONDATE.Value` equal to `DateTime.Parse(dateP2)`. It then builds `label7.Text` straight from `sa.SECTION_ID`, `sa.UNIT_ID` and `sa.SENDHELP_ID`. Next it reloads from `SELECTIONs` with the same exact-date test plus `PERSONTYPE == typeAcc`, and reads `chk.CLASSIFY`. Further down, `data_noNull`, which drives the buttons, takes any classified row for the person and `typeAcc` with no date filter at all.

The root cause is a mismatch in granularity. The person is located by year only, while the two follow-up queries demand the exact day. A selection recorded on any other day of the same year gives a null `sa` or `chk`, and the next member access throws. The `chk` query has a second mismatch: it uses `typeAcc` where the screen's actual choice lives in `cboAccountType`. If the two differ, the row found earlier is not the one reloaded. The button query goes wrong the other way, because a classified row from a past year can make the buttons behave as if this year's selection were done.

My plan is to compare on `SELECTIONDATE.Value.Year` against the year of `DateTime.Parse(dateP2)` in all three places. That lines every query up with how the person was found. I considered only adding null guards and keeping the exact date, but that would hide real data: an agree-in request made on a different day of the same year would never show. Widening to "any date" is also wrong, because it mixes years, which is exactly the problem with `data_noNull`.

For `sa`, I also want a null check that leaves `label7` empty, since a person can have agree-in set without a request row for that year. For `chk`, I switch the person-type filter to `cboAccountType.SelectedValue.ToString()` so it matches the row the lookup found. Still to check: `SelectedValue` is probably always set by the time this runs, but if it can be null the `ToString()` call throws. And `chk` itself is still dereferenced unguarded, so whether a null `chk` can still happen needs a look. `data_noNull` keeps `typeAcc` and only gains the year filter. I should confirm that `typeAcc` and the combo agree there too. The comments above each query need rewording so they describe year matching rather than the old exact-date behaviour.

Edge cases matter. More than one row for the same person in a year means `FirstOrDefault` picks whichever comes first, with no ordering. If people can have several selections a year, that may need an `OrderBy`. `dateP2` has to parse, or `DateTime.Parse` throws as it did before. The `.Year` comparison has to translate in whatever query provider `clientApp` uses. It probably does, but it is worth confirming it does not fall back to client evaluation or fail.

A test should cover several cases. First, a person whose selection and agree-in rows sit on a different day of the same year as `dateP2`: they should load without error and show the request text. Second, agree-in 'Y' with no request row that year: `label7` should be empty and nothing should throw. Third, a classified row only in a previous year: it should not count for `data_noNull`, so the "start over" path runs. Finally, rows on 31 December and 1 January should land in the right years.